The exit button on the access screen does not leave through the end screen. Clicking exit should hide the access screen, show the end screen, and start its timer with a 3000 ms interval so the application closes after a short farewell. This flow needs a test.

The access tests already check that the access screen hides when the user moves on. Nothing pins down what P_exit does, though. Exit should go through F_end, which shows itself and lets its Timer1 close the application after 3000 ms. I'll add a test that fires OnClick on P_exit. It then asserts that F_end is visible with Timer1 enabled at that interval and that F_access is no longer visible. The test disables the timer right after the enabled check, so the real shutdown never fires while the test runs.

Because the My.Forms instances are shared, I reset My.Forms.F_end to Nothing first. That way each test gets a fresh end form and no earlier timer state leaks in. The files exit test needs the same reset. The email test should reach F_email through P_email on the access screen instead of calling Show directly, so the real navigation gets exercised too.